Some local variable names in the snapshot/formula code are opaque. The two constant argument nodes are called p2 and p3, and a lambda parameter over snapshot info entries is called v2. Anyone reading how the function-call node is assembled, or when the result XML is produced, has to trace back to see what each one holds. The names should say what the values are, with behaviour left exactly as it is.

When the argument node is built, two constant nodes sit alongside the input node. One wraps myDates, with barTimeValue as its Definition, and it may be swapped for a proxy through the NodeManager when the factory is an ExpNodeFactory. The other wraps myFill. Their names, p2 and p3, only reflect their position in the array passed to fc.Create, so I'll call them datesNode and fillNode. Later, the check that decides whether to produce the XML uses v2 for each entry of mySnapshotInfo.Values. Each entry carries a Status, so "info" reads better. This is purely a readability change.

I considered deeper restructuring, such as pulling out the proxy creation or the repeated cast of ExpNodeFactory. I'm leaving those alone so the change stays a pure rename with no risk. The array order stays node, dates, fill, and the argument node's Definition is still set to f, because TryMergeValues looks results up by that key. The condition on StatusCode.Downloading is unchanged. The variables are local, so nothing else in the project needs updating. Existing tests covering argument-node creation and XML emission should pass as they are, and no new test is needed.